The report designer's field-placing code is hard to follow because its key variables have vague or meaningless names. The member that records which kind of field the next click places is called `flag`. The loop variable in the multi-field drop is `bando`, and the layout XML taken from a ribbon button is held in `str`. Nearby code has similar names such as `colr1`, `filename1` and a second `str`. I want these renamed so that each name says what it holds, with no change in behaviour, so the designer is easier to maintain.

The field creation handler branches on a string member called `flag`. That member holds the kind of field to place next, such as "datafield", "checkbox", "barcode", "rtf", "Unbound", "subreport", "Page n of m", "Line" or "rect". The ribbon click handlers set it along with `CreateFieldInfo = "FieldInfo"`, and the script-editor path sets it to "vbscrpteditor". Nothing in the name says it is a field kind, so each comparison reads as an unexplained toggle. The multi-field branch loops over `filds` with a variable named `bando`, whose meaning is unclear. Each non-null entry is a data field name that ends up in `btnName`. In the database-format button handler, `str` is the button's Name, which the comment says carries the layout XML that gets written to the temp file and reopened.

I'll rename `flag` to `fieldType`, `bando` to `dataFieldName`, and that `str` to `format`, to match `FormatID` and `IsDBFormat` next to it. The comment that mentions "the flag below" needs the new wording as well. I don't want to restructure the long if/else chain into a switch or an enum at the same time. That would touch behaviour-adjacent code and make the review harder. A straight rename can be checked just by reading it.

The string values themselves must stay byte-for-byte the same, including the odd spellings "lable" and "vbscrpteditor" and mixed casing like "Unbound" versus "subreport". The setters in the ribbon handlers have to match these exactly. Fixing spellings is a separate change that would need every setter updated at once, so I'm leaving it alone here. The single-field path falls through without setting anything when no branch matches. The multi-field path only runs for the four listed kinds and a non-empty `filds`. Neither of these changes.

Because `fieldType` is a member set from other event handlers, I need to rename every write to it too. That covers `rbnbtnLine_Click`, the picture, time, date, report-name and page-number handlers, and the method that stores `scriptTxt`. These probably sit in other parts of the same form class, so I'll search the whole project for `flag` assignments. I also need to check where `flag` is declared and rename the declaration with it. While I'm there I'll fix the other vague locals in the same way: `colr`/`colr1` become `foreColr`/`backColr`, `filename1` becomes `filename`, the loop variable `report` becomes `holder`, and the dialog `openfile` becomes `opendlg`. The last one also removes the confusing clash with the `openfile` method it calls. The saved-file `str` becomes `currentFileName`. `closeflag` and `selectFlag` mean different things, and I'm keeping them out of this pass.

There is one subtle point with renaming a local to `filename` where a member `fileName` already exists. C# is case-sensitive, so `fileName = filename` still assigns the member from the parameter. I'll double-check that no other local in those methods ends up shadowing a member by accident.

For verification, the project should compile with no remaining references to the old names. Behaviour should not change, so a test should confirm the following. Placing each tool still produces the same field properties: "Page n of m" gives the concatenated page expression, "Date Printed" gives a calculated `Format(Now,...)`, and a rect gets a solid border. A multi-field drop of data fields still creates one calculated field per non-null entry, each with its own undo state. Opening a database format still writes the button's XML in UTF-8 and opens it as a clean, database-backed definition.